The public AddPlot overloads on DallenoReport spell their style parameter as Enumeration.PlotStyle. Elsewhere in the reporting code, iTextSharp types are likewise written with full qualification, such as iTextSharp.text.Font and iTextSharp.text.BaseColor. This makes signatures noisy and inconsistent with the rest of the code. The AddPlot signatures should refer to the plot style simply as PlotStyle, with no change in behaviour for callers. The same tidy-up should apply across the related report files.

Today the four AddPlot overloads on DallenoReport take their style argument as Enumeration.PlotStyle. Two of them accept a List<Complex>, with and without a title. The other two accept a List<Tuple<double, double>>: the untitled one forwards to the titled one with a null title, and the titled one converts the tuples to Complex. Nothing in the bodies depends on how the type is spelled, so this is purely a naming cleanup. It fits the wider pass that shortens iTextSharp.text.Font and iTextSharp.text.BaseColor to Font and BaseColor in PdfHelper, FontManager.GetFont and the report item cells.

I am writing the bare PlotStyle rather than keeping the prefix or adding an alias. The short name matches how the rest of the reporting code is being written, and an alias would just add another spelling. PlotStyle must resolve from this file's namespace, Dalleno.Reporting, probably through a using directive for whatever namespace declares it. I still need to check where PlotStyle lives and that no other PlotStyle in scope makes the name ambiguous. The same check applies to Font and BaseColor in the other files, since System.Drawing's Font could clash if imported. PlotItem's constructor probably already takes the same enum, so it should need no change. Callers passing enum values keep compiling. A test only needs to confirm that each overload still builds and adds a PlotItem (plus a TitleItem when a title is given) for both styles.